The playback bar's grab cursor only loads when the app runs from a development tree. It is read from a folder under the source tree, found by walking up from the startup path, so installed builds cannot find it. The cursor should load wherever the app runs.

Right now, setting up the PlaybackBarStackPanel cursor builds a file path by hand. It takes the parent of System.Windows.Forms.Application.StartupPath, takes that parent's parent, and appends VMS\VMS\Resources\grab.cur. Then it reads the file with File.ReadAllBytes. That path only exists in a checkout laid out like the source repo. On a deployed install the read throws, and the surrounding try swallows the failure in some way, so the cursor never appears. The comment I'm adding says the drag handlers already get grab.cur from the pack resource. If so, it is already embedded, and the sensible fix is to use the same route rather than ship the .cur file beside the exe.

I'll copy the stream from Application.GetResourceStream with the relative /Resources/grab.cur URI into a MemoryStream, so the bytes are the same as before. The existing code that builds each Cursor from its own MemoryStream over data1 can stay as it is. I should check that the build action for grab.cur is Resource, because GetResourceStream throws an IOException for a missing resource, and that would happen inside the try. A test should run from a non-source directory and confirm the panel's Cursor is set.